The OCS contact tree page crashes whenever a user or group in the directory has a description that is not a number, such as free text. When two groups at the same depth share the same priority, or both have none, their members and subgroups get mixed together or duplicated under both. Names, titles or SIP addresses containing apostrophes, quotes or angle brackets break the generated script or display wrongly. The current-user label on the password page has the same display problem. The tree should always render, each group should keep its own contents, and all names should show literally.

Right now the tree is built in two passes. GetOcsUser walks the directory entries and fills OUEntity and OUMemberEntity objects, and the output routine then writes jQuery append calls into ocsuser. Every priority, for the root, for child groups and for members, comes from int.Parse on the description property, guarded only by a null check. Any non-numeric description throws and takes down the whole page. I'll switch all three sites to int.TryParse with a local priority variable. A null or unparseable description then falls back to 0, which already is the null behaviour. The ordering logic keeps working because priority still feeds sorting.

The mixing problem is in how containers are named. Each group's ul gets the class "menu" + Level + "_" + OuPriority, and children look up their parent with the same pattern using Parent.OuPriority. Priority was never meant to be unique. Two sibling groups with equal priority, including the common case of both being 0, get the same class. The selector then matches both lists, and every later append lands in both. Tweaking priority won't fix this. The container key needs a per-group identity. I'll keep a field _ou, initialised to an empty list, and add each OUEntity to it as the output routine visits it. The group's index in that list becomes the class suffix. Because the parent is visited and added before its children are emitted, _ou.IndexOf(root.Parent) always resolves. I'll keep the Level prefix so the classes stay readable. IndexOf depends on Equals, and I still need to check that OUEntity doesn't override it in a way that makes distinct groups compare equal. If it only implements comparison for Sort, reference equality applies and indices are unique. The list is an instance field, so it lives only as long as the page object. That is probably once per request, but it's worth confirming nothing reuses the instance.

The string problem comes from concatenating group titles, member names, job titles and SIP addresses straight into single-quoted JavaScript literals that contain HTML. An apostrophe ends the literal early, and angle brackets are read as markup. Each value needs two layers of handling, in a fixed order. HttpUtility.HtmlEncode comes first, because the text ends up as HTML content or inside the onmouseover attribute. HttpUtility.JavaScriptStringEncode goes on the outside, because the whole thing sits inside a JS string. The reverse order would let the HTML encoder mangle the backslash escapes. The top node uses TopDisplayName from settings and the fixed OUName comparison. I'm leaving that node as is for now, though it may deserve the same treatment later.

For edge cases: SipAddress is already mapped to an empty string when null, and Job and Name default to empty, so the encoders don't receive unexpected nulls there. Substring(4) on the SIP address is unchanged and still assumes a "sip:" prefix. The group title still calls ToString on name without a null check, as before.

One other place has the same display issue. The password-change page shows "当前用户：" followed by the raw name in lblMsg. It should HtmlEncode the name too, so a name with markup characters shows literally.

Tests should cover a user and a group whose description is text, checking that both render with priority 0 and nothing throws. Two sibling groups with the same priority should each get a distinct ul class and keep only their own members. A member name containing an apostrophe and angle brackets should appear literally, and the script should still run.